The shared JSON helper used across the Windows client is only readable if you already know it. Calls like J.S, J.B, J.N and J.A say nothing about what they return, so the message dispatcher, cabinet readiness checks and controller properties are hard to review. New code is about to start depending on the helper, and it would repeat the same terse style. I want the helper and its methods to have descriptive names, with every caller updated. Behaviour must stay exactly the same: the same defaults, the same parsing and the same hashing.

Right now every JSON read in the main window goes through a static class named J, except the cabinet probe, which parses with JsonNode.Parse. J.Parse turns the incoming web message into the JsonObject that CommandAsync dispatches on. J.S reads a string with a fallback, which covers "action", "id", "key", "page", "mode", "url", "text", and the dialog's "type" and "uri" for the otpSetup QR code. J.B reads booleans such as "failed" and "ready" from the cabinet probe and "dark", "setup" and "enabled" from commands. J.Hash builds the CabinetSession fingerprint. AppController follows the same pattern, and it also uses J.N for the numeric id in Account and J.A for the catalog array in Profiles.

None of this is broken. The issue is that the names carry no information. Someone reading `J.B(condition, "ready")` has to remember that B means bool and that a missing key counts as false. The new release verification code would read "code", "size", "min_build" and "sha256" through the same helper, and it is easier to give the class a clear name now than to add more cryptic calls. I will rename the class to JsonExtensions. S becomes GetString, B becomes GetBool, N becomes GetLong and A becomes GetArray. Parse and Hash already say what they do, so they keep their names.

The class name suggests I could switch callers to extension syntax, for example `command.GetString("action", "")`. I am keeping the static call form instead. Several receivers are nullable: Me is null before sign-in, and condition comes from an `as JsonObject` cast that can yield null. Static calls keep this a purely mechanical rename that reviewers can check line by line, and they rule out any change in overload resolution. Whether the helper methods are actually declared with `this` can wait. The call sites will not depend on it.

The important edge cases are the defaults and the overloads. Some calls pass an explicit default, such as "subscriptions" for the cabinet page and "auto" for the theme. Others rely on the implicit empty-string default, such as `GetString(Me, "role")` and the installation check. Account nests one call inside another as a fallback: browser_login falls back to username. Each of these has to land on the renamed overload with the same default, and the methods must still accept a null object. The CabinetSession doc comment names the hash helper, so I will update it too, so it does not point at a name that no longer exists.

Other files also need updating. AppController's Admin, Theme, Installation, Account, RemindAccount, Profiles and the constructor's installation check all change, and the new ReleaseVerifier should be written against the new names from the start. There are probably more callers in other client and shared files, and in the tests. A repository-wide search for `J.` followed by S, B, N, A, Parse or Hash should confirm that nothing still refers to the old class, because the build will fail on any that do.

For tests, the rename itself is covered by the compiler. The behaviour worth pinning down goes through the new consumer. The release verifier tests should accept a properly signed release and a file of matching size and digest. They should reject a tampered release, a missing signature, the wrong key and a file with the wrong size or digest. That exercises GetString and GetLong on real data. The existing tests on the helper's defaults and null handling, if there are any, should pass unchanged under the new names.